When a form section is picked, the combo list offers only the controls in that section's first column, so controls placed in any other column can never be chosen. A section with no columns probably fails outright. Separately, when the Jalrevik entity option is on and the data source returns no tables, the load fails instead of offering the Jalrevik attributes entry. Both should just work.

Once the matching section is found, the loop walks nSeccion.Columnas[0].Controles and builds a ComboBoxesDef for each control, with Key filling both IdComboBox and KeyComboBox. Only the first column's controls reach the list, and indexing [0] probably throws on a section with no columns. I will loop over every column in Columnas, in order, and nest the existing per-control body inside. That lists all controls in column order, and a column-less section yields an empty list. The ComboBoxesDef construction itself does not change.

In the _isIncluirEntidadJalrevikRD branch, the check reads OrigenDeDatosTablas[0].mi_IdOrigenDeDatosTabla, which probably fails when the result is empty. I want the null-id pseudo-table added when the list is empty or when its first table has an id. That keeps the guard against adding a second null-id entry. The cleanest fix is a short-circuiting Count == 0 test ahead of the index. Tests should cover a section with controls spread over several columns, checking order and completeness, a section with zero columns, an empty table result that yields exactly one Jalrevik entry, and a result already headed by a null-id entry that gets no duplicate.